The layout item members used when placing a cell editor, such as `gqt()`, `bzq`, `bzi` and `bzt`, say nothing about what they hold. This makes the bounds and frozen-column clipping logic hard to read and review. They should read as the cell's bounds, whether it extends over columns, its child items and its owner, with grid behaviour unchanged.

Here, when a cell is found, the code checks `bzi` for child items and, if there are any, calls `k` and `e`. It then takes `gqt()` and `bzq` into `a(...)` to get screen bounds and adjusts them for right-to-left. When `bb()` is non-zero and `bzq` is set, it narrows the client clip by the frozen width it gets from `a((JNSCJ)cell.bzt)`. The logic is sound. The trouble is that nothing in these names says what they mean, so the frozen-column comment has to carry the explanation. I'll rename the members on the item type itself instead of adding readable wrappers beside them. Wrappers would leave two names for the same value.

Every call site pairs the bounds with the extends-over-columns flag: hit testing, header drag markers, the card selector and the cell-visibility checks. All of them have to move to the new names together, or the build breaks. Other members referenced at those sites, such as the row and table accessors, also need to line up with whatever their declarations are now called, and I still need to check those. Nothing here should change behaviour. Tests should pin the frozen-column clip from the comment: a client rectangle of 0,0,500,300 with a frozen width of 120 gives X 119 and width 380. They should also cover the right-to-left case and confirm the child-item path still runs.